The reward item bean `atn` lives in the `cfg.Game` namespace now, but `PlunderData` still refers to it as `cfg.atn` in its `Keepreward`, `Numitem` and `Exreward` members and in the code that reads them from the byte buffer. That reference no longer resolves, so the plunder config table cannot be built or loaded. Sibling config classes such as `PlunderBattleData`, `ConsumeGiftpackData` and `GuideData` are being aligned the same way. `PlunderData` needs to refer to the item type where it actually lives, without changing the data it reads.

`PlunderData`'s buffer constructor reads a run of ints and then two lists of reward items. `Keepreward` comes right after `Battleid`, then `Numitem` is read as a single nested item, and `Exreward` comes after `Time` and before `Extime`. Each list reads its element count with `ReadSize()` and clamps it to `_buf.Size`. Every element is produced by `cfg.atn.Deserializeatn(_buf)`. The public properties are declared as `System.Collections.Generic.List<cfg.atn>`. Because the bean type is now placed under `cfg.Game`, every one of these references points at a name that no longer exists.

The fix is to change each mention to the fully qualified `cfg.Game.atn`. That covers the list element type, the local `_e0`, the static `Deserializeatn` call, and the declared property types. I could add a `using` alias or an import and keep the short name. But the surrounding generated classes spell out the item type's full name everywhere, and the other files in this set do the same replacement. Staying consistent keeps the output uniform and avoids any ambiguity between `cfg.atn` and `cfg.Game.atn`. `Numitem`'s declared type is outside the hunks I'm touching, so it probably needs a look to confirm it matches the new deserializer's return type.

The read order and the clamping stay exactly as they are, and so do the int fields around them, so the byte layout `PlunderData` consumes does not change. This is purely a type reference fix. Callers that iterate `Keepreward` or `Exreward`, or that name `cfg.atn` directly, probably need the same update elsewhere. A test should load a plunder record from a known buffer. It should check that `Keepreward`, `Numitem` and `Exreward` deserialize to the expected items and that `Hidenum`, `Protecttime`, `Time` and `Extime` still land on the right values, which proves the stream stays in sync.